When a new photo upload starts while an earlier one is still in flight, the earlier upload's cancellation, result or failure can land on the newer upload's pending image URL. A save or discard may then see the wrong URL, or a spurious cancellation or error. Each upload should complete only its own pending result.

OnUploadPhoto creates a fresh TaskCompletionSource per upload and stores it in the _imageUrlTcs field. SaveOcrResult awaits that field. The cancellation callback, the TrySetResult after UploadPhoto and the TrySetException in the catch all read _imageUrlTcs when they run, not when the upload started. If a second upload begins before the first finishes, the field already points to the second source. The first upload's late cancellation, URL or exception then resolves the second source, and the second upload's own result is dropped because TrySet on a completed source does nothing.

The fix is to capture the source in a local at creation time. The local is declared before the try so the catch can use it. I still assign the field so SaveOcrResult keeps awaiting the latest upload. One edge case: if assigning _captureAssetIdResult throws before the source exists, the local is null in the catch. That assignment is a plain field write, so this is probably harmless. A test should start two uploads, cancel or finish the first after the second begins, and check that the second source gets only its own URL.